Cancelling a download shows "Stopped fetching …" even when the cancel fails, so the user sees an error and a contradicting success message. Likewise, a channel change that finishes while the app is closing still tries to show a toast. Neither toast should appear in those cases.

In Cancel, I read the job's name and whether it is active, then await Off(() => Hub.Cancel(id)) and toast "Stopped fetching" whenever the job was active. Off runs the work off the window thread and reports any failure in words itself, but the result is ignored, so a failed cancel yields the error report followed by a false success toast. I want the toast to depend on Off reporting success as well as on the job having been active. Off probably needs to return a bool, with true meaning the work succeeded; I still need to check its current signature and its other callers. I prefer this to catching exceptions in Cancel, because Off already owns the error wording.

In the channel handler, the await on Hub.SetChannel can finish after the app has started leaving. Toasting then touches UI that is going away. So I return early when the app is leaving, before either the trouble toast or the confirmation toast. Tests should check that a failing Hub.Cancel on an active job gives no "Stopped fetching" toast, that a successful cancel still gives it, and that a channel change finishing during shutdown shows nothing.